When an item's data type is unknown or missing, building its item info dereferences `virtualitem` without checking it. For an item with no virtual item behind it, this throws a null reference exception instead of producing item info. The source and destination datatype fields should simply stay empty in that case, so item info can still be built for such items.

In the item info code, when `Properties.DataType` is `typeof(EItem.UnknownType)` or null, the datatype is borrowed from the virtual item. On the source side it comes from the first entry of `virtualitem.InputItems`, cast to `EItem`. On the destination side it comes from `virtualitem.DestinationItem`. Both branches already use `?.` further along the chain, but not on `virtualitem` itself, and the comments say outright that it is not null-checked or must be set. So any item with an unknown type and no virtual item throws at the first member access. The smallest fix is `virtualitem?.` in both places. The expression then yields null and the datatype field stays null, the same as when the first input or the destination item is missing. I prefer this to an early return or a thrown error, because the rest of the item info (timestamps, quality) is still valid. I also update both comments to say the result is null when there is no virtual item.

I should check whether other uses of `virtualitem` in the same method assume it is non-null. Those would need the same treatment. A test should build item info for an item with an unknown data type and a null virtual item on both the source and destination paths. It should assert that no exception is thrown and both datatype fields are null. It should also check that a known data type still comes through unchanged.